MenuManager misbehaves when its menu list contains destroyed entries. When GetActiveCnt and the similar scans over m_MenuBaseList hit a dead entry, they clean it up but skip the entry right after it. That menu is then neither counted nor checked. Also, a delayed open by index waits until no window is active before it looks up the index. If the list shrinks during that wait, the wrong menu opens, or the lookup fails. Counts and checks should cover every live menu, and a delayed open should always open the menu that was asked for.

Four loops over m_MenuBaseList (GetActiveCnt and three others that test whether m_MenuWindow is a MenuWindow and IsActive) all work the same way. When an entry is null they call Remove on it and then let i advance. Remove probably takes the entry out of the list, so everything after it shifts down one slot and the next entry lands at index i, which the loop never visits. With two dead entries in a row, the second one survives the pass. A live menu right after a dead one is missed, so GetActiveCnt can undercount and the window checks can miss an active window.

The smallest fix is to step i back after each Remove, so the same slot is looked at again. I could instead walk backwards or purge nulls before the loop. Stepping back keeps the forward order and the shape of the four loops, so each change stays local and easy to compare. The edge cases are a run of nulls, a null in the last slot, and a list that is all nulls. In each case the i < Count check ends the loop cleanly after the decrement.

_DeleyOpenIndex reads m_MenuBaseList[index] only after the wait loop ends, so removals during the wait shift what the index points to. I will capture the MenuBase before the first yield. The coroutine body runs up to that yield inside StartCoroutine, so the capture happens at request time. The menu may be destroyed while we wait, so I guard Open with a null check, which probably relies on Unity's overloaded equality for destroyed objects. m_WinOpen must still be reset either way. Tests should check that GetActiveCnt is correct with consecutive dead entries followed by an active menu. They should also check that a delayed open still opens the original menu after earlier entries are removed during the wait.